Adding a common-geometry group into a model's cache other than the active one should place each member of the group in that model, and each member should keep its own symbology. Today nothing pins this down. Group members must not end up with the parent cell's color or in the wrong model.

The tests here cover converting common geometry back into elements. One test checks that AddGeometryToCurrentModel returns false for an empty group it has no element for. Nothing exercises AddGeometryToDgnCache with a cache that belongs to a second model. There are two ways this could go wrong without notice. The members of a converted cell could take the cell's color 8 instead of their own. Or the elements could land in the active model rather than the target cache. Whether the cache path already does this right, or needs fixing, is something I still need to look at in the converter.

The test I want builds a file with a Cell of color 8 that holds two Lines of colors 3 and 5, plus an empty model called Second. It converts the cell with ToCG(1) and adds it to Second's cache through mdlModelRef_getCache of ModelRefOf. It then asserts that the call succeeds and that Second now holds exactly the colors 3 and 5, in that order. That one assertion checks the target model, the per-member symbology, and that no extra element is written for the group itself.